The generated service decorators do not agree on which fault-handler result means "abort and throw". In the item register service decorator, a handler that returns AbortSilently gets a DecoratorAbortException thrown at the caller, which is the opposite of what the name says. Other decorators key the same abort on RetryLastOperationThrowException, ThrowResumeExceptionHandling or ReturnEmptyResult. I want every decorator member to raise DecoratorAbortException, wrapping the original exception, only when the handler returns AbortAndThrow. Then one handler can behave the same across all services, and callers can rely on what each continuation action means.

In the item register service decorator, every wrapped member follows the same pattern. It calls the inner service and catches the failure. It asks the fault handler for a continuation action, stored in __faultHandlingStrategy, and then branches. On Retry it calls the same member again through the explicit interface cast. When the action equals DecoratorFaultContinuationAction.AbortSilently, it throws a DecoratorAbortException that carries a member name string and the caught exception as its inner exception. The pattern covers Update (both the returning and the void overload), GetItemByKey, GetItems, ItemExists, ItemCount, the three Validate overloads, GetValidationRules, and the CompanyFile and Application property getters.

The problem is the enum value that opens the abort branch. "Silently" implies the caller sees no exception, yet this branch is the one that throws. The sibling decorators are no better. The purchases and sales helper decorators throw the abort on RetryLastOperationThrowException. The event helper and invoice finance decorators throw it on ThrowResumeExceptionHandling. The custom list export decorator throws it on ReturnEmptyResult. The same handler result therefore causes an abort in one service and something else in another. A handler written once for all services cannot predict what it will get. I am settling on AbortAndThrow as the single trigger, because its name matches what the branch does.

I am changing only the compared value and leaving the rest alone: the Retry branch, the abort message strings and the inner-exception wrapping. The comments already explain that the original exception travels as the inner exception so callers can tell an abort from a real failure. That stays true, and I am updating the comment wording to name AbortAndThrow. The messages differ between members on purpose. The property getters put the interface-qualified property name after the service prefix, for example "BLAPI.Services.Entities.IItemRegisterService.VALNEVIK.Huxley.API.Services.Core.IServiceBaseApplication". I keep those strings byte for byte, since something may match on them.

Some edge cases need care. In the Update path the comment notes that the finally block lowers the depth only after the retry returns or throws, and that the outer finally still lowers it when the abort is thrown. Only the condition changes, so the depth tracking keeps its current behaviour. Retry itself has no cap in any of these decorators; the handler alone decides when retries stop, and this work does not touch that. I also need to check what each member does after the abort check for actions that are neither Retry nor AbortAndThrow, now that AbortSilently falls into that path. I need to confirm AbortAndThrow exists in DecoratorFaultContinuationAction, or add it. Any handler that currently returns AbortSilently, RetryLastOperationThrowException, ThrowResumeExceptionHandling or ReturnEmptyResult in order to get an abort probably needs updating.

The same edit has to reach every decorator in the set, not just this one. That includes the purchases and sales helpers, the event helper, invoice finance and the custom list export service, and probably more services not yet checked. If a generator template produces these classes, it needs the same fix so that regenerating does not bring the old values back.

Tests should cover each member with a stub inner service that throws and a handler that returns AbortAndThrow. They should assert that a DecoratorAbortException is raised, that its inner exception is the very instance thrown, and that its message matches the member's string. A second test should show that returning AbortSilently no longer produces a DecoratorAbortException. Another should check that the nesting depth returns to its starting value after an abort, so a later call through the same decorator behaves normally.